Only the customization screen, the player's house and the farm are registered as scenes today. The town, the mine, the chicken coop, the barn, the stable and the waterfall cannot be loaded by name. They need to exist and be reachable so later work on them can plug in.

Right now the scene registration method hands EngineLoop.RegisterScene only "02_CharacterCustomization", "01_PlayerHouse" and "01_PlayerFarm". Any door that targets "03_Town", or any later feature that needs the mine or the animal buildings, has no builder to call. The farm is getting a "Town Gate" door to "03_Town", and the town has a gate back to "01_PlayerFarm". So I have to register the town, or that door leads nowhere.

I register every remaining scene now: Town.Scene, Mine.Scene, Mine.Waterfall, and Animals.ChickenCoop, Barn and Stable. Most of these are still empty placeholders. Registering them all at once means the issue owners only fill in bodies and never touch this list. I keep the given names exactly, including "07_Barn" and "07_Waterfall", which share a prefix. A test should load each name and check that "03_Town" and the farm link both ways through their drop points.